The sync code hardcodes the data format version as a literal 1 in the data and backup file names. It also spreads magic strings such as "UserCancel" and "no ui for auth" across several sync providers, and these have to match exactly between where they are thrown and where they are caught. Bumping the version means hunting down literals, and a typo would silently break user-cancel handling. File naming should follow one shared version value, and the sync error signals should come from one shared definition.

In this provider, FileName and BackupFileName embed the version as the literal 1. The OAuth flow throws OperationCanceledException("UserCancel") when the error is "access_denied" and when a TaskCanceledException is caught. The sync handler compares ex.Message against the same literal to set Settings.SyncMode to SyncMode.Disabled and return SyncResult.Failed. Other providers and the code receiver repeat these literals, and "no ui for auth" is also both thrown and compared in separate places. Nothing ties the two ends together, so a mismatch fails quietly.

I will take the version from SyncManager.Version, so both file names change together when the format is bumped. For the signals, I will use SYNC_USER_CANCEL_CODE, and SYNC_NO_UI_CODE where it applies, defined once on MeltaRo.Tools. Every throw and catch site then refers to the same value. Switching to typed exceptions would be cleaner, but message comparison is already how the catch blocks work, so keeping the mechanism and only unifying the values is the smaller change. SyncManager.Version should probably stay 1 for now, otherwise existing "/data_v1.st" files would no longer be found. A test should confirm that a user cancel still disables sync, and that the file names still resolve to the current names.